The report that filters records by birth date (ngay_sinh) between a from-date and a to-date also returns people born at midnight on the day after the to-date. The upper bound should be exclusive, so the results match exactly the date range the user picks.

The query currently filters with dt.ngay_sinh between TO_DATE(:p_tu_ngay) and TO_DATE(:p_den_ngay) + 1. BETWEEN is inclusive at both ends, so a birth date stored exactly at 00:00 of the day after the chosen end date still matches. Since ngay_sinh is probably stored with no time part, that makes the whole extra day fall inside the range. The + 1 is there to cover any time-of-day on the end date, which is the right idea, but the closing bound needs to be strict.

I am rewriting the condition as ngay_sinh >= the from-date and ngay_sinh < to-date + 1. This keeps the whole end day and drops the next one. Wrapping ngay_sinh in TRUNC is another option, but that could keep an index on the column from being used, so I am comparing the raw column. The bind parameters and the DD/MM/YYYY format stay as they are. A test should check that a record born on the end date is included, one born the next day is excluded, and one born on the start date is still included.